The test helpers in GameTests contain two copies of the same logic: convert an object's world position to a screen point with the first camera, then send a click command. Both should share one implementation, so that changing how test clicks work only has to be done in one place.

Right now Click(string path) finds the object with GameObject.Find, projects its transform.position through Camera.allCameras[0].WorldToScreenPoint, and calls Play with an invariant-formatted "click x y" string. The grain-clicking loop further down has an object already in hand, so it repeats the same projection and formatting inline. The duplication is small, but if the camera choice or the command format changes, one copy could easily be missed.

I'll add an overload of Click that takes a GameObject and holds the projection and Play call. The string overload then just passes GameObject.Find(path) to it, and the loop calls Click(grain) directly. An overload fits better than having the loop look the object up again by path, because the loop already has the instance, and a lookup by name could return a different grain. Behaviour stays the same: same camera, same invariant formatting, and the count-- and the wait on a missing grain are unchanged. The existing tests that click are enough to check this.